CreatePluginPath takes its path and clsid as plain objects and casts them to string inside. A caller passing anything that isn't a string only fails at runtime with a cast error. The parameters should be declared as strings so mistakes show up at compile time.

Right now CreatePluginPath(object path, object clsid) casts both arguments to string three times: for Directory.CreateDirectory, for the Clsid value written into the ident.ini IniDocument, and for the return value. The casts add nothing but an InvalidCastException risk. The same object-then-cast pattern is being removed from sibling helpers such as CreatePathIfItIsNotExisting, ChangeBadChar, NormalizeFolderName and CheckIfAttributeIsSet. So the fix is to type the parameters as string rather than add type checks or overloads.

Behaviour for string callers stays the same. A null path still reaches Directory.CreateDirectory and throws there. The ident file is still built as path + "\\ident.ini". Call sites probably already pass strings. Any that pass object-typed values will no longer compile and need a look. A test should check that the folder is created, that ident.ini holds the given Clsid under Identification, and that the same path is returned.